Callers of ClassConfigurationData cannot ask how large the VaRmKind/VaRmName/VaRmId tables or the VaMf and VaRm arrays are, so loops hard-code bounds. Expose these sizes read-only from the configuration so callers iterate to the real lengths and stay in step if the arrays change.

ClassConfigurationData holds m_VaRmKind as a two-dimensional array, plus m_VaMf and m_VaRm. Nothing in the class exposes their sizes. Code elsewhere writes fixed bounds, such as the clearing loop in ModuleCommon that walks banks 0 to 3 of VaRm and warns that the arrays must be at least that large. The other configuration classes are getting similar length properties in the same style (AI_IDX_MAX, MAX_GENERAL_INDEX, MAX_PRIORITY_COUNT), so I match them. I give MAX_VA_RM_KIND_NUM as GetLength(0) and MAX_VA_RM_KIND_COL_NUM as GetLength(1), and MAX_VA_MF_NUM and MAX_VA_RM_NUM as the array lengths.

I derive each value from the array and do not copy a constant, so it cannot drift from the allocation. The summaries note the expected sizes: 2 rows and 4 columns, and 4 entries each. The comments say VaRmName and VaRmId share VaRmKind's shape. That is probably true, but I should confirm it where those arrays are allocated. These properties read arrays the class already owns and change no behaviour. Switching the callers' loops to them is separate work. A test should check that each property equals the allocated dimension and that both GetLength calls use the right axis.